Every place that raises or listens for a game event (sound effects, player hurt, player won, zombie ghost saved, gamepad in use) has to cast the event value to System.Enum first. The player script, sound manager, doom counter and ghost are full of this noise, and the spawn loop in the logic manager has a similar cast to int. I want to pass event values and sizes as they are, with no casts at the call sites. Event delivery, sound playback and spawn counts must behave exactly as before.

Right now the player script subscribes to ZombieGhostSaved in Start and publishes PlayerIsUsingGamepad once if a joystick is connected. It raises PlaySoundEffect for picking up, swinging, dropping and landing a tombstone, for capturing a ghost and for taking damage, each with a SoundEffects value, the position and two floats. It also publishes PlayerHurt. Every one of these calls wraps the Globals.Events value in an explicit (System.Enum) cast. The sound manager, doom counter and ghost do the same. None of the casts carry meaning at the call site. They only exist because of how EventRouter takes its event key.

Before I drop them I have to look at the Subscribe and Publish signatures on EventRouter. A specific enum converts to System.Enum implicitly, so if the parameter is already System.Enum the casts are probably redundant. The thing that could make them matter is overload resolution. Publish takes a trailing list of payload arguments. If there is another overload, for example one taking object, or a generic one, an uncast Globals.Events value might bind differently. It might even get swallowed as a payload element. I want each uncast call to bind to the same routine and build the same key as before. If EventRouter needs adjusting so the plain enum value is accepted directly, I do that in EventRouter rather than keeping casts scattered through gameplay code. If subscribers are stored under a boxed enum key, lookup compares by type and value, so Subscribe and Publish stay matched as long as both sides go through the same path.

The logic manager's spawn loop casts Globals.Sizes.Length to int before comparing it with i. Removing that cast only compiles if Length is already an int. If Sizes is an enum whose last member is used as a count, this has to change together with how Globals defines it. That definition still needs a look. Whatever it becomes, the loop has to run the same number of times, so the i == 5 "None" skip and the three-points-per-type use of SpawnPoints stay in line.

I'm deliberately not replacing the enum keys with strings or per-event delegates. That would touch every subscriber and handler, and the handlers already read their payload from EventRouter.Event. The change should stay at the call-site and signature level, so CatchPlaySound, CatchPlayerHurt, CatchPlayerWon and CatchSaveZombie keep receiving the same event object with the same arguments in the same order. This pass covers every publisher and subscriber: the player, SoundManager, DoomCounter, Ghost, and any other caller I find by searching for the cast.

A test should subscribe to PlaySoundEffect without a cast, publish it with a SoundEffects value, position, volume and pitch, and check the handler gets all four in order. That pins down that the trailing arguments are not confused with the event key. A second check should confirm that PlayerHurt and PlayerWon reach DoomCounter, and that publishing one event does not fire another's handler. Finally, the spawn loop should iterate the same count as before the change.